The shared game-data singleton is being renamed to drop the old "Rehaboo" name. The leaderboard/score display code in this file still refers to the data class by its old name `RehabooData`: for the current program, the latest score and the latest player name. Once the rename lands, this file will not compile, and the leaderboard cannot load or highlight scores. Every reference here needs to follow the new class name. How scores are read, sorted and highlighted must stay exactly as it is today.

This file reads three things from the data singleton through `RehabooData.Instance`. It reads `program` to index into `loadedScores.scoreArrays`, both for the null check and for the sort. It reads `latestScore` to find the guest or registered entry to highlight. It reads `latestPlayerName` to match registered entries, and also to recolour that player's other entries with `userOtherScoreColor`. The class is now called `MibevikData`. The other files that change with this one already switch their reads of `program`, `monthlyScores`, `exercises`, `playerId`, `locationId`, `totemId` and `Difficulty` to that name. So this file is one of the remaining places that still names the old class.

The fix is a mechanical substitution of `RehabooData` with `MibevikData` at each use here. That covers the program index in both the null check and the sorted list, the guest match on score and the "Guest" display name, the registered match on points and username, and the paging loop that recolours other scores by the same player. I could leave a compatibility alias under the old name instead. That would only keep the outdated name alive, and the neighbouring files are already being moved over directly. Not every "Rehaboo" string changes, though. The network code still sends `appName = "Rehaboo"` and uses `rehabooReference`. Those are values the backend sees, or field names outside this class rename, so I leave them alone.

The rename must not change any logic. The comments record the existing quirks. Equal scores come out in reverse storage order after `OrderBy` then `Reverse`. The guest match takes the first entry with that score. The registered match calls `Equals` on a username that may be null. The index into `scoreArrays` assumes an entry exists for every program value. All of these stay exactly as they are, because behaviour fixes belong in separate work and should not be mixed into a rename. Before finishing, I still need to search the whole project for any leftover `RehabooData` references, including scenes or prefabs that name the type, so nothing breaks at load time.

For verification, the project should compile with no reference to the old class name left. A play-through should show the same leaderboard as before for the selected program. That means the null-array path clears the tabs, and the sorted list still puts the highest score first. The latest guest or registered score should still be highlighted, and the same player's other scores should still get `userOtherScoreColor` when paging.